The proxy keeps its map of unit watchers as a plain Dictionary. A second, hand-rolled lock object exists only so the bus property-change callback can read that map while registration writes to it under the async mutex. The pairing is easy to get wrong and adds noise at every access. The goal is to simplify the watcher map so the callback can read it without extra locking ceremony. Duplicate registration must still be impossible, and watchers must behave exactly as they do now.

Today _unitWatchers is a Dictionary<string, UnitWatcher>. Writes happen inside the method that first checks ContainsKey and then awaits WatchPropertiesAsync, all while _locker is held. Because ServicePropertyChanged runs from the bus callback without _locker, every touch of the dictionary except the ContainsKey check is also wrapped in lock (_unitWatchersSync): the Add after the await, and the TryGetValue in the callback. That makes two locks with different scopes guarding one collection. The doc comments exist mainly to explain that arrangement.

I plan to make _unitWatchers a ConcurrentDictionary and delete _unitWatchersSync. Lock-free reads from the callback are then fine without ceremony. I keep _locker around registration on purpose. It is what keeps the ContainsKey check and the WatchPropertiesAsync subscription atomic, so no two callers subscribe twice. The concurrent dictionary by itself would not stop a duplicate subscription, only a duplicate key. That is why I do not drop the async mutex in favour of GetOrAdd. The add becomes TryAdd rather than Add. Under the mutex the key cannot already be present, so TryAdd should always succeed. If it somehow failed, it would return false silently rather than throw, and the callback would still use the watcher already stored. The callback shrinks to a single TryGetValue with the null check dropped. The activeState handling, including the null-Value default pair, stays the same.

I'll reword the field comment: writes stay under _locker, and the dictionary is concurrent because the callback reads it without that lock. Any other access to _unitWatchers in the class probably needs a look to confirm it compiles against the concurrent type. Tests should pin two things. Concurrent registration of the same service yields exactly one subscription and returns true. A property change for a registered service updates watcher state, while one for an unknown service is ignored.